The serializer dependency in the connector's business-logic services is named with the cryptic abbreviation `ns`, both as a field and as a constructor parameter. Anyone reading `_ns.ToOData(...)` or `_ns.Navigate(...)` has to scroll up to learn that it is an `INetworkShareSerializer`. The field and parameter should carry a descriptive name in each class that takes this dependency, so the code reads clearly and is consistent across services. Behaviour must not change in any way.

Today `CicoEventHandler` takes an `INetworkShareSerializer` through its constructor as `ns` and stores it in `_ns`. The constructor throws `ArgumentNullException` with `nameof(ns)` when it is null, and `GetItemWithFileLockInfo` calls `_ns.ToOData`. `ItemService` follows the same pattern and also calls `_ns.Navigate`. The name says nothing about what the object is, and in a class with several injected collaborators, `_ns` stands out as the one unclear name.

I'm renaming both to spell out the type, using `networkShareSerializer` and `_networkShareSerializer`, to match the neighbouring fields such as `_fileLockEnumeration` and `_meldaRixClientFactory`. This is a pure rename. The null check stays, and its argument name follows through `nameof`, so the exception message now reports `networkShareSerializer`. That is the only observable difference. The same rename has to happen in `ItemService`, and probably in any other class that injects this serializer under `ns`, which I still need to look for.

Dependency injection resolves constructor arguments by type, so renaming the parameter should not affect wiring. Callers that pass it by name would break, though, so I'll check for named-argument calls, for example in test setups. The tests to keep are the existing null-argument ones. If any of them assert on `ParamName`, they now need `networkShareSerializer`, and those assertions should be kept so the null guard stays covered.